The property that holds the second dose / variable-rate button in the operation content views is misspelled: it reads "BotaoDose2OrTaxaVarida" instead of "BotaoDose2OrTaxaVariada". The typo appears in every operation view (H-bridge, transistor, IsoBus and the general operation view) and in the binding path used when the central content builds its dose buttons. It makes the name hard to search for and easy to get wrong when binding. It should be spelled correctly and consistently wherever the property is declared, assigned, passed or bound by name, so the button keeps binding and behaving exactly as it does today.

Today this view declares a public settable property BotaoDose2OrTaxaVarida. It assigns it in two places: once with ConteudoCentralOperacaoPonteHViewModel.ComandoDoseReal2 for the dose-based setup, and once with ComandoTaxaVariada for the rate-based setup, in both cases with selecionado: true. It also passes a lambda returning it to modeloApresentacao.MostrarTaxaNosBotoes next to BotaoDose1OrTaxaFixa. There is no behavioural problem. The name is simply missing an "a", while the local variable in the central content builder is already spelled botaoDose2OrTaxaVariada.

A rename is the only sensible fix. I could add a correctly named alias that forwards to the old property. That would leave two names for one thing, and the misspelling would still be the one bindings point at. The real risk is the string binding path. CriarBotaoDose receives "BotaoDose2OrTaxaVarida" as a literal, so the compiler can't catch a mismatch there. If I rename the properties but miss that string, the button probably binds to nothing and fails silently at runtime. So the literal has to change together with the property in every view type that can be the binding context: this H-bridge view, the transistor view, the IsoBus view and ConteudoCentralOperacao (where the property is get-only). Any XAML that binds to the old name also still needs a look and an update.

After the change I'll search the whole solution for "TaxaVarida" to confirm nothing is left, including XAML and resource files. A useful check is to open each operation view in both modes, dose and fixed/variable rate. The second button should show the right title and command, start selected where it does now, and show the rate that MostrarTaxaNosBotoes pushes into it.